The service-host code for alarms and musters no longer builds against the shared utility and model libraries. Those libraries now use one consistent set of names for log levels, database types, activity types and the UTC timestamp helper, and several older spellings (HelperFunctions.UtcNowForDBInsert, LOG_TYPE.Trace, LOG_TYPE.Error_, DB_TYPES.DB_SQLITE, ActivityType.ALARM) are gone. The file should compile against the current libraries and keep its behaviour. Alarms should still be reported to external data managers, musters should still log their errors, and the SQLite-specific date filter should still apply. This is part of the same cleanup being done in other modules.

Today this partial class of cXPEServiceHost handles alarm inserts and the muster endpoints: GetMissingMusterUsers, GetMusterActivity, GetScannedMusterUsers, GetMusterActivities and GetMusterCounts, plus the routine that finalises a muster. It depends on the shared libraries in thirteen places. It takes its UTC insert timestamp from HelperFunctions.UtcNowForDBInsert. It logs trace calls with LOG_TYPE.Trace and failures with LOG_TYPE.Error_. It picks the SQLite date syntax by comparing g_iConnType to DB_TYPES.DB_SQLITE. It tags alarm activities for the external data manager as ActivityType.ALARM. Those names have been unified in the libraries, so every one of these references now fails to compile.

The fix is to point each reference at its current name. The timestamp helper now lives on cDb. The error level is LOG_TYPE.ERROR, the same one the guest-enrollment modules are moving to. The SQLite member is DB_TYPES.SQLITE. The alarm activity type is ALARM_ACTIVITY. I considered adding aliases back into the shared enums so this file could stay as it is. I don't want to, because other modules are already converging on the new names, and keeping two spellings per level would bring back the inconsistency this cleanup is removing. Renaming at the call sites is mechanical and easy to review.

Trace has no exact twin in the new log levels. I'll map those WriteLog calls to LOG_TYPE.DEBUG, since they are low-value "entered this method" messages, and DEBUG is the closest level that is still filtered out in normal operation. One thing to check is whether the old Trace level sat below Debug in the logging filter. If it did, these messages could become slightly more visible at a debug setting. That is acceptable for a service diagnostic, but I want to know about it rather than be surprised.

Most of the renames only change which symbol is named, but two of them have real semantic weight. DB_TYPES.SQLITE must be the same backend that DB_SQLITE was. Otherwise GetMusterActivities would build the CAST(... AS DATETIME) filter on SQLite, or the datetime() form on SQL Server, and return wrong rows. ALARM_ACTIVITY must be the value the external data managers recognise for alarm rows. If it is a different kind, the alarm activity would be pushed downstream under a different category. I'll confirm both against the enum definitions before settling. cDb.UtcNowForDBInsert must also return the same kind of value. The muster code formats it with "yyyy-MM-dd HH:mm:ss.FFFFFFF" and embeds the result in SQL, so any shift in Kind or precision would show up directly in muster_activities timestamps.

Other files need the same treatment: the guest-enrollment paths, the startup-import helpers and any remaining callers of the old log, source or activity names. A project-wide search for the retired identifiers should find the rest. The build is the final check that nothing still uses them.

For tests, the first bar is that the project compiles with no reference to the old names. Beyond that, a test should pin down the date filter produced for each connection type in GetMusterActivities: the datetime() form on SQLite and the CAST form otherwise. An alarm insert test should assert the activity type handed to InsertActivityForDataManagers. A muster finalisation test should check that the error paths still write their log entries at error level, and that the inserted timestamps come from the UTC helper.